The audio waterfall redraws on every UI refresh, even when the background worker has not produced a new spectrum. The same spectrum gets drawn again, so the waterfall scrolls faster than the data arrives and shows repeated lines. It should advance only when fresh FFT data is ready.

Right now the render path computes `realBins` from the zoom factor, then calls `_Waterfall.Render(_fftSpectrumPtr, realBins)` without checking anything, and sets `_fftSpectrumAvailable` to false after it. That flag is the handshake with the worker. Clearing it tells the worker it may build the next spectrum. Because the render runs whether or not the flag is set, a timer tick that arrives before the worker finishes redraws the old buffer. The buffer could also be partly rewritten at that moment. So the waterfall pushes duplicate rows.

The smallest fix is to wrap the render and the flag reset together in a check on `_fftSpectrumAvailable`. I want the wake-up of the worker to stay where it is, outside that check, so a waiting worker is still signalled. The same pattern exists in another render loop of this plugin, in the same `SDRSharp.AudioWaterfall` namespace, so I'll apply the same guard there. A test should confirm that when the flag is false, `Render` is not called and the flag stays false, and that when it is true, exactly one row is drawn and the flag is cleared.